The two product storages, one on the device through PlayerPrefs and one on the player's cloud copy through Parse, each carry their own copy of the same product and currency logic. Both use the same key scheme ("product_" or "currency_", the id, "_", the value's key) and the same default handling. A fix made to one is easy to miss in the other, and the two can drift apart. The key scheme and the get/set behaviour should live in one place, and each storage should decide only where its strings are kept.

StorageParse today has its own SetProduct, SetCurrency, GetProduct and GetCurrency. They build a "product_" or "currency_" prefix and pass it to private Set and Get helpers. Set writes each pair through parse.Set. Get builds a new dictionary from the defaults, taking parse.GetString of the prefixed key with the default as the fallback. StoragePlayerPrefs does the same thing word for word, only with PlayerPrefs.SetString and GetString. The sole real difference is the string backend. So I'm moving the whole scheme into an abstract serializable base class, Storage. It exposes the four public methods and declares two protected abstract hooks, GetString and SetString. StorageParse then only forwards those hooks to its parse field. I prefer this to a shared static helper that takes delegates, because the callers already treat both storages alike, and a common base type lets them hold either one.

The public method names and signatures stay exactly the same. The key strings and the "keep the default when nothing is stored" rule are unchanged, so existing cloud and device data still reads back. The load callback in StorageParse and the save in StoragePlayerPrefs stay in their own classes. Since the base class is also [System.Serializable], the public parse field should still serialize, but this probably needs a look in the inspector. A test should pin down the exact keys each storage writes and check that unset keys return their defaults.